Every test class that runs against the game world repeats the same setup and teardown: it resets the world, hooks the game's log into a list, unhooks it afterwards and resets again. Some classes also record the game socket's request routes, and several keep their own copies of small helpers such as reading a label's text, stepping frames, or stepping until a condition holds. These copies drift apart. LoginDataTests stops the account service and game server instead of resetting the world, and most log handlers take no lock even though server threads log. I want one shared, consistent base for these tests.

LoginDataTests implements IDisposable on its own. Its constructor calls TestWorld.Fresh and adds OnLog to UnityHost.LogMessage, and OnLog appends to mLogs without a lock. Dispose removes the handler and calls AccountService.Stop and GameServer.Stop, but it does not reset the world. The class also has a private FramesUntil that steps UnityHost.Frame with a 5 ms sleep until the condition holds or 10000 ms pass, then asserts the condition. PlatformTests, BootTests, LoginFlowTests, RoleTests and VoiceTests repeat the same constructor, Dispose and OnLog, and all but VoiceTests carry copies of Text and Frames. LoginFlowTests and RoleTests also carry the RequestStartEvent hookup that fills mRoutes.

I am pulling this into an abstract WorldTest. Its constructor resets the world and hooks the log. Its virtual Dispose unhooks the log, detaches the request handler if a NetClient exists, and resets the world again. RecordRequests starts filling mRoutes. OnLog locks mLogs, because the servers' threads log too; only VoiceTests guarded this before. I prefer a base class over a shared fixture object because the fields keep their names (mLogs, mRoutes), so the test bodies stay untouched. The stateless helpers (Text, Frames, and the wait-until loop) belong as statics on TestWorld, which is why the other classes that use them import it statically. LoginDataTests will call TestWorld.Until directly, so TestWorld needs an Until with the same timeout, sleep and final assert as FramesUntil. PlatformTests overrides Dispose to clear GameServer.ConfirmRecharge before calling the base.

The risky edge is LoginDataTests' teardown. It will now end with TestWorld.Fresh instead of explicit stops of AccountService and GameServer. I still need to check that Fresh stops both services; if it does not, I keep an override that stops them. No new behaviour is being tested. The existing suites, especially the sign-up, role-creation and re-login test here, must still pass, and one class's run must not leave servers or handlers behind for the next.